The two routines that read data records from an EDF file and unpack the interleaved 16-bit samples per signal use counters named temp1 and temp2. The names say nothing about what they track, which makes the demultiplexing loop hard to read and review, especially the wrap-around and the per-signal sample bookkeeping. I want both loops to read plainly as "which signal am I filling" and "how far into each signal's sample array am I", with no change at all to the values produced or the order samples are assigned.

Both routines read a block of raw bytes into b and walk it two bytes at a time. Each pair becomes a little-endian 16-bit value: the high byte is b[i + 1] and the low byte is b[i]. If the result is 32768 or more, 65536 is subtracted to make it signed. The value goes into buffer[temp1][temp2[temp1]] in one routine and into SignalDataValues[temp1].Data[temp2[temp1]] in the other. temp1 is the current signal. It resets to 0 when it reaches p. temp2 is an array of p per-signal write positions. After each write, temp2[temp1] is incremented. When it becomes a multiple of EDFDynamicHeader.NumberOfSamplesInEachDataRecord[temp1], temp1 advances to the next signal. This matches the EDF layout, where each data record holds a run of samples for signal 0, then signal 1, and so on.

The logic is fine. The trouble is that temp1 and temp2 hide it. The second routine already has comments explaining them ("counter for number of signals", "counter of samples for each signal"). The first routine has no comments, and the two loops otherwise look the same. I will rename temp1 to signal and temp2 to sampleIndex in both places so the names carry the meaning the comments spell out. I'll keep the existing comments, since they still add a little context.

I considered pulling the shared loop into one helper that takes a destination, because the two routines differ only in where they write. I'm not doing that now. The request is about readability with identical behaviour. A helper would also need a way to write to either a jagged array or a Data property, and that is a bigger change than the request asks for. Renaming keeps the risk close to zero. I also leave the explicit zero-fill of sampleIndex as it is. It is redundant for a fresh int array, but removing it is beyond a rename.

I need to rename every use inside each loop consistently, including the modulo check and the wrap-around test. I also need to check that neither routine already has a local named signal or sampleIndex in the same scope, because that would fail to compile or change which variable is meant. These are locals, so nothing outside the two routines should need to change.

A test should load a small EDF fixture with at least two signals, different samples-per-record counts, and several records. It should assert that each signal's arrays match known values after reading, including a negative sample that passes through the 32768/65536 adjustment. That fixes the demultiplexing order and the sign conversion, so behaviour is confirmed to be the same before and after the rename.